The managed wrappers around the native engine objects are clumsy to read in their construction and release code. The behaviour is already right, but these spots are where ownership bugs tend to slip in. Tidy them so the ownership logic is easy to check at a glance.

In the SceneRenderData wrapper, the constructor declares an uninitialised instance pointer and fills it through an if/else. The if branch calls Module1.ctg on the allocated memory. The else branch assigns an explicit cast of zero. The finally block calls delete with a redundant (void*) cast. ReleaseNative copies scenerenderdata into a local before calling cek and delete. None of this is wrong, but the noise hides the ownership rule that matters here. The constructed flag is set only after ctg returns, so the finally block frees the memory only when construction throws. I keep that flag and its comment exactly as they are, and I collapse the branch into a single conditional expression yielding null.

In ReleaseNative I use the field directly. Nothing between the null check and the reset to null reassigns it, so the local copy adds nothing. I apply the same shape to EngineCore, Camera and ImGuiWrapper so the wrappers stay uniform, and I keep each delete size unchanged. Tests should confirm that a throwing native constructor still frees the block exactly once. They should also confirm that a second ReleaseNative call does nothing.